In the daily loss limit rule editor, choosing a field or operand from the drop-down does not always update the rule. Only typed text is reliably noticed. Every choice in those combos should take effect in the rule's condition, the same way typing does.

Right now cbField and cbOperand each subscribe only TextChanged to cbField_TextChanged. I think picking an item from the list does not always raise TextChanged, for example when the new item's text matches what was already there, or depending on when WinForms raises it. So the handler that rebuilds the condition can miss a selection. The simplest fix is to hook SelectedIndexChanged to the same cbField_TextChanged handler on both combos. I don't want a separate handler, because the logic that reads the combos should live in one place.

The cost is that one selection may now fire the handler twice. The handler probably rebuilds the condition from the current combo texts, so running it twice should be harmless, but I need to check that it is idempotent. This also ties in with the filter now matching operations by Text, which is what the operand combo displays, instead of Name. The view's Operand column also shows Operation.Text. A test should check that picking an operand from the list sets the matching operation on the rule, and that a repeated call leaves a single condition.